The sketch constraint tools that build a selection from the first pick and the current preselection no longer compile now that constructing a `SelectionPoint` requires an extra argument. They should build again and keep resolving both picks on the active sketch datum exactly as before.

Right now this tool makes two `SelectionPoint` values from the context. The first comes from the committed `SingleSelection` and its approximate point. The second comes from the `Preselection` and its approximate point. Both go to `DCMSketchCurveProxyHelper.GetSketchSelectionData` against `ActiveDatumForSketching`. The constructor now takes a third parameter. I'm not sure what that value is for. It is probably extra pick data that these tools never had, so I pass null to keep the same inputs. I could add a two-argument overload instead, but then two ways of building the same object would sit side by side. The concentric tool's calls need the same update. That file also needs casts on `CurrentState` to `InputState`, and its unused graphics usings can go.

I still need to check that the constructor and `GetSketchSelectionData` accept null for the third argument and treat it as absent rather than throwing. A test should make two picks on sketch curves. It should assert that both `selection1` and `selection2` resolve as before and that the `NumStates == 2` path still creates the constraint. It should also check that an unresolvable pick still returns early without making a constraint.